The refinery code, including `RefineryTemplate`, is full of throwaway boolean variables that are computed, sometimes negated, and then tested. This makes simple checks in the constructor, `IsInvalidData` and `HasCost` hard to read and easy to misread. I want these conditions written directly, so reviewers can see what each check means, with no change in behaviour anywhere in the refinery screens.

Today the constructor sets `flag = nodeData == null` and proceeds only when `!flag`, so with null data the fields keep their defaults. `IsInvalidData` reuses one `flag` across its early check and the two `switch` cases, and `HasCost` builds `flag = m_nCostID == 0 || m_nCostCount == 0` and returns `!flag`. None of this is wrong. It is just indirect, and the negations force the reader to flip each condition mentally. Inlining is the obvious fix. For `HasCost` I apply De Morgan and return `m_nCostID != 0 && m_nCostCount != 0`, which is exactly the negation of the old disjunction. For the constructor I test `nodeData != null` directly.

This is purely structural, so I keep every return value and branch as it is. `IsInvalidData` still returns false when the extraction item ID or count is zero, or when the required item ID or group ID is missing for its type. Whether that matches the method's name is a separate question and deserves its own look. The same flag pattern appears in `UI_RefineryComplexPage`, `UI_RefineryComplexTabList` and `RefineryComplexGridSell`, so I clean those up alongside. Tests should pin `HasCost` for each zero/non-zero pairing and `IsInvalidData` for each require-type case, checking that the results are unchanged.